When an arcade game ends, the total score goes out under the arcade "game end" event. That event's name says the game ended, not "here is the final score". The final score should reach the end screen as a plain score update, kept apart from game-end handling.

Right now both end-of-arcade branches in ArcadeGameCoreScript do the same three things under the m_isGameStateChange guard. They turn off arcade saving, put m_gameProperties.arcadeTotalScore into m_event.data, and dispatch it with ID EVENT_ARCADE_GAME_END. GuiScript reads that event only to set TotalScore, next to EVENT_SET_ARCADE_TOTALSCR. Still, the name claims a game-end signal. Any listener that reacts to the game ending would probably fire here as well, and it would get an int where it may expect something else. So I am moving the score onto its own event, EVENT_SET_FINAL_SCORE. Reusing EVENT_SET_ARCADE_TOTALSCR is an option, but that one probably carries the running total during play, and a final value deserves its own meaning.

Both dispatch sites have to change, and GuiScript's case has to switch to the new ID. EVENT_SET_FINAL_SCORE also needs to exist in GameEventScript. Every other listener or dispatcher of EVENT_ARCADE_GAME_END still needs a look, to check whether it relied on this dispatch. A test should end an arcade game both ways and check that TotalScore on the end screen equals arcadeTotalScore.